The update host address is typed out as a literal in two places in the update client: once for the update HttpClient's base address and once as the first root in the relay host list. If the host ever changes, one copy could easily be missed, and the update client and relay path would then talk to different servers. Some local names in the same code, and in neighbouring files, also hide what the values hold. I want one definition of the update host, clearer names, and no change in behaviour.

Right now the update client is built with a base address taken from a string literal. ThroughUpdateRelay builds its roots array from the same literal written out again, followed by ReserveOrigin. The account client already uses AccountOrigin and the relay list already uses ReserveOrigin, so the update host is the odd one out. Nothing makes the two copies stay equal. The download loop tries the updates client first and then reserve, and the relay path goes through its roots in order. If the two copies ever drifted apart, the direct path and the relay path would go to different update hosts without anyone noticing.

I will give the update host a named origin, UpdateOrigin, next to the other origins and use it in both places. This keeps the same pattern the file already uses for AccountOrigin and ReserveOrigin. It is better than reading the address back out of updates.BaseAddress inside ThroughUpdateRelay, because that would tie the relay list to how the client was built. I need to check that UpdateOrigin holds exactly the old value, including the scheme and the lack of a trailing slash. Any difference would change how relative paths resolve against the BaseAddress.

While I am in this code I will fix some names. In the release history parser, the local called record holds note text, so I rename it noteText. The 16000-character cut and the stop after five entries stay as they are. In the download method, part is the downloads folder passed to ResumableUpdate.Cache, so I rename it downloads. In the enroll and auth-start branch, the temporary ready does nothing useful, so I assign the result of SiteReady straight to primarySite. The probe still runs only when primarySite is already true, and a failed probe still sends the request to http.

The other files get the same kind of treatment, and none of it changes behaviour. The Steam parser's tok, t0 and ud become tokens, lastPlayed and userdata. The link parser's p becomes parameters. code2 and nearest become candidate and others. were becomes loaded. proofCode becomes coarseCode, which matches the comment about the coarse error code. For each rename I have to make sure every use inside its scope changes too, and that the new name does not shadow anything. The lambda parameter p in the Cache callback is a separate variable, so renaming part does not clash with it.

Tests should show that behaviour is the same. The updates client's BaseAddress and the first root tried by ThroughUpdateRelay should equal the same value, with ReserveOrigin still second. Release history should still cut notes at 16000 characters, turn a missing note into empty text, leave a bad published value as 0, and stop at five entries. The enroll path should still fall back to the configured origin when the health probe fails.